The toolpath editing code for NX 1953 does not build cleanly. The partial class is split across several files, and they do not agree on the name of the shared NX session field. Some members use an unclear identifier for it, while the static initialiser uses another name. One file also pulls in a `Land` namespace that it should not depend on, and writes `NXOpen.Matrix4x4` where the rest of the transform code is moving to the plain type name. I want all the files to use one session field and one way of naming the matrix type, so the project compiles again and the code is readable.

Right now this file reaches the NX session through a field called SYO9fZoryL. It uses it in five places: four where it builds a DisplayModification to recolour a batch of created lines or arcs, and one in the attribute helper, where it becomes the local `theSession`. The helix file uses the same field for HideCurve and DeletCurve. The static constructor of the class, however, resets a field named `theSession`. Why the odd name exists is unclear, but its effect is plain. Parts of the class talk about the session under different names, and the class cannot hold together as one type until there is a single field.

I'm settling on `session` as that field. The static constructor is being changed to null out `session` as well, and the helix file's HideCurve and DeletCurve switch to it too. So here I only repoint the five uses. The attribute helper keeps its local variable `theSession` and assigns it from `session`. The local no longer collides with a class-level field of the same name, and I don't need to rewrite the rest of that method. The other option was to keep SYO9fZoryL and rename the constructor's field to match it. I reject that because it would spread an unreadable name further instead of removing it.

The matrix change follows the helper file. CoordinateSystemTransforms and the static helpers GetMcsToAbsMatrix, GetAbsToMcsMatrix and TransformPoint are all switching their signatures to plain `Matrix4x4`. CreatelineQK, CreatelineParallel and GetAngOnArc pass that matrix straight through, so their parameter types should be spelled the same way. With `using NXOpen;` still at the top, the plain name should resolve to the NX struct, since the code still sets fields like Rxx on it. The `using Land;` import goes away. It is probably not needed by anything in this file, and it could bring a competing Matrix4x4 or other names into scope. I still need to confirm that nothing else here relied on it.

Behaviour should stay the same. The DisplayModification blocks keep their settings exactly. ApplyToAllFaces is false in the batch before CreatelineQK and in CreatelineParallel, and true in the two later creators. ApplyToOwningParts stays false, and colour and font are chosen from feed and motion type as before. The one thing to watch is initialisation. The static constructor sets `session` to null, so something must assign it before any of these methods run. I need to check where that happens. If it happens only in one entry path, calling DisplayManager or AttributeManager through `session` would throw a null reference.

Other fixes from the same NX API pass go alongside this, in other files. ShowBlockDialog now returns BlockDialog.DialogResponse. The helix builder sets `Turns` instead of `NumberOfTurns`. LoopArea and LoopLea gain lower-case property aliases. None of those touch this file. I should still check every other file in the partial class for leftover SYO9fZoryL or `theSession` field references, because any one of them breaks the build.

For testing, the first check is that the whole project compiles with no ambiguous Matrix4x4 and no unresolved session identifier. At runtime, a test should create lines through CreatelineParallel and the other creators, then check that they end up with the colour and font expected for their motion type and feed flag. It should attach an integer attribute through the helper and read it back under the same title. It should also confirm that GetAngOnArc still returns angles in [0, 2π) for points mapped through a non-identity MCS matrix.